In the panel code that builds default cut/feed substitution settings, the entry named "Substitute Suffix" is held in a variable called prefixValue. Anyone reading the code is led to think a prefix is being added when it is really a suffix, and the same confusion repeats across many near-identical blocks. Two small helpers also carry clutter: one sets the modified flag through a needless temporary, and the FF-command helper returns an empty list through a variable named null_bug, which suggests a bug that does not exist. Behaviour must stay exactly as it is.

Right now every default setting list in this panel but one is assembled the same way. It takes a keyTypeValue, a searchValue, a subsValue, and a DefaultConfigList1 built with the name "Substitute Suffix", the type "string" and the value "\\1B\\1Fp\\03\\1B\\1Fp\\00". That last one is bound to a local called prefixValue and then appended with settingList.Add. The data is fine. The name is wrong. It is a suffix, and anyone who follows prefixValue into the XML will wonder where a prefix went. I'm renaming it to suffixValue everywhere it appears, so the name matches the setting it carries.

The rename has to reach every place. Some blocks declare their own prefixValue inside a nested scope, such as the three line-feed variants for \\0D, \\0A and \\0D\\0A. Others declare it once at method level and share it across several inner blocks, like the "Cut" key-type methods. One also sits next to matchHeaderValue and subsHeaderValue. The single-list method for \\0C returns its settingList directly. In each case the declaration and every Add call must change together, or it won't compile. Because the shared declarations live in the enclosing method, I must be sure no inner block still names prefixValue after the outer one is renamed. The compiler will catch any I miss. I'm leaving the order of Add calls alone: keyType, search, subs, then subsHeader where it exists, then suffix. Consumers may depend on that position.

I also considered pulling the repeated suffix construction into a shared field or helper, since the same literal appears in many places. The task is to clear up meaning without altering structure, though. A shared instance would also change object identity across lists, and whatever reads these lists later might mutate them. So I'm keeping one fresh construction per place and only renaming.

setModifiedFlg currently copies StarPortEmpV.Instance into a local just to set isModifiedItems to true. Writing straight through the singleton does the same thing with less noise. Instance is read exactly once either way, so nothing changes there. makeTextOfFFCmd makes an ArrayList, stores it in null_bug, and returns it. The comment above it explains why the list is empty: these models never recognize the 0x0C command. The variable name suggests otherwise, so returning a new ArrayList directly removes the misleading word. Callers still get a non-null, empty list, which matters if they iterate or check Count.

Nearby files in this namespace are getting the same kind of cleanup. Unclear locals are being replaced with descriptive ones, such as shukaicho becoming setting, strParent becoming duplicateMessage, and dotPosition becoming separatorPosition. So this fits a consistent readability pass, and none of it should change runtime behaviour.

For verification, the main check is that the default setting lists come out unchanged. A test could build each default list and assert the element count and order. It should also assert that the last element's name is "Substitute Suffix" with the exact escaped value, including the variant with the header-only flags. A second assertion should confirm that makeTextOfFFCmd returns an empty, non-null ArrayList. Calling setModifiedFlg should leave StarPortEmpV.Instance.isModifiedItems true. A clean build is the strongest evidence that every renamed reference lines up.